At scene setup the restaurant panel and the city hall taxes panel are hidden through their own one-off code. They are stored in dedicated fields and simply deactivated late in setup. Every other panel that must start awake but hidden without running its hide goes through one shared start path, and that path also makes sure the panel is not still considered shown after its Awake. These two panels skip that path, so they may start in a state that does not match the others. I want them to start up exactly like those other panels, with no special handling.

Right now the constructor builds the restaurant panel with RestaurantPanel(hidden) and keeps the result in _restaurantPanel. It builds the city hall taxes view with Panel<CityHallTaxesView>("CityHallTaxesPanel", hidden) and keeps it in _cityHallTaxes. The city hall object is also switched on with SetActive(true) after its columns, buttons and sector filters are wired. Later, in the start routine, after the Hide() loop, both objects get a bare gameObject.SetActive(false). Only after that comes the loop over _inactiveAtStart. Its comment says those objects are awake, hidden without their hides, and not shown, because their Awake took them for shown. The restaurant panel is even mentioned there as the model ("as the restaurant's").

The trouble is that the two special cases only get deactivated. They never pass through whatever the _inactiveAtStart loop does to clear the "shown" state left by Awake. The panels in that list all need the same thing: wake with the scene so their mediators hear signals, avoid Hide() because it reads config or city data that only loads at start, and end up hidden and not shown. The restaurant and city hall panels have the same needs for the same reasons. Their hides read the restaurant config and the player's city, both loaded at start. So they probably carry a stale shown state, and that matters to anything that waits on panels being shown, like the tutorial wait the comment describes.

The list already exists for exactly this purpose, so the simplest and most consistent fix is to add both game objects to _inactiveAtStart where they are built. I would rather do that than copy the "not shown" handling into the two special cases, which would keep two code paths drifting apart. With that done, the _restaurantPanel and _cityHallTaxes fields have no other job, so I drop them. The city hall local no longer needs to be assigned into the field. The two explicit SetActive(false) calls go away, and the comment above the loop loses its reference to the restaurant. The "hidden without its hide" explanations move to where each object joins the list, so the reason stays next to the code.

One ordering detail matters. The city hall object is still switched on with SetActive(true) before it joins the list, so its Awake runs during setup as it does now. I need to keep that call, and the sibling panels in the following loop are activated the same way. For the restaurant, I should check that whatever RestaurantPanel(hidden) returns is active, or will become active, before the start loop runs, so its Awake still happens. I assume the loop deactivates each entry itself, since it replaces the bare SetActive(false); I still need to confirm that.

A test should build the scene, run start, and assert that both panels are inactive and that neither reports itself as shown. It should also check that their hides were not called before the restaurant config and the city load. Finally, tapping the city hall or opening the restaurant should still show each panel normally afterwards.